Two cut-scene tests wait a hard-coded 0.02 seconds after clicking a level before checking that the cut scene is open. That number is a guess at one engine frame. If the frame length changes, the tests break or wait the wrong amount. The wait should always match the engine's real frame length.

Right now FirstCutSceneRunsItsPhasesThenLoadsTheLevel and LaterCutScenesShowLoadingOnTime both end their click sequence with "wait 0.02". Only then do they assert On("Cut Scene …"). The 0.02 is probably meant to let one frame pass so the scene switch takes effect. It is a magic number, though. It silently depends on the engine's frame step staying at that value. The project already exposes Engine.frame, so I build the wait string from it instead. That ties the test to the engine's actual frame step.

I keep the later waits as they are, such as "wait 6.9" and seconds minus 0.1f. Those are timing thresholds for cut-scene phases, not single-frame steps. One thing still needs a look: how string concatenation formats Engine.frame. The "wait" parser must still read it under the current culture. The tests should still pin down that the cut scene is open exactly one frame after the click.